The product and order search code carries dead locals: a wildcard search string that is built and never read, and TryParse results stored in variables nobody checks. They add noise and compiler warnings. Remove them without changing any search behaviour.

In this search method, searchName is built by wrapping name in asterisks. Nothing reads it, because the text match uses Contains on the raw name. For the Id category, the result of long.TryParse goes into converResult, and that is never checked either. Only code matters. When parsing fails, code simply stays 0, as the existing comment says. The same patterns show up in the neighbouring data-access search, which has a searchName that is never used and an unused TryParse result; that file also has an unused skuDetailsList in its stock-reduction code. They also appear in the sale, sale-return and job-order lookups, which ignore their int.TryParse results.

I am dropping these locals rather than branching on the TryParse results. Branching would change behaviour: today a failed parse deliberately falls through with code 0. The one thing to keep is the out-parameter call itself. The edge cases to pin in tests are a non-numeric name under the Id category and a numeric text outside the int range. Both should still query with code 0, and matching by name should be unaffected.